Geocoding an address only works when an online locator is configured. If the app is set up with a local locator, the address search silently returns nothing. It should use whichever locator is available, so offline setups can find addresses too.

The method creates a `LocalLocatorTask` from `_locatorURI` in one branch, but everything after that is guarded by `_onlineLocatorTask != null`. With only the local task set, the whole find step is skipped and no location comes back. The doc comment on `_maxResults` also says "online locator", which no longer fits once the limit applies to either source.

I'll widen the guard so it runs when either task exists, and pick the task at the call: online first, local as the fallback. I'm keeping the single `OnlineLocatorFindParameters` object rather than building a separate one for the local case. That assumes `LocalLocatorTask.FindAsync` accepts it, probably through a shared base type, and that still needs checking. So does whether the local locator respects `SourceCountry` and the perimeter settings.

A test should configure only a local locator and assert that a known address yields a result. It should also confirm that the online task is still preferred when both exist, and that an empty result list is handled the same way for both sources.